Forms opened modally with ShowDialog, such as the cash-register closing summary, are never released after they close. Each opening keeps window handles and other resources alive until garbage collection, so long sessions build up waste. Release each dialog once it closes, without changing behaviour.

Right now the closing flow loads the register, builds a `frmCorteCaja` with all the totals, and calls `ShowDialog`. It then reads `frmResumen.DialogResult` so that only OK marks the register as closed. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handle and controls stay allocated until the GC gets to it. The same pattern is used for many other dialogs: sale and quote details, WhatsApp sending, medicine editing, expected-totals views and inventory dialogs. They all need the same fix.

I'll call `Dispose()` right after `ShowDialog` returns. I'll still read `DialogResult` afterwards, since it is a stored value that disposal should not clear. A `using` block would also cover an exception thrown from inside the dialog. A single explicit call keeps each site small and matches the other call sites, but it skips that exception case. A test should open and close the summary many times and check that the handle count stays flat. It should also confirm that OK still marks the register closed and that cancel leaves it open.